Two spots in the window UI manager read worse than they should. The review-prompt threshold calculation carries a redundant cast, and the no-internet warning method takes its callback under the parameter name `b`. Both should read clearly, with no change in behaviour.

The threshold `good` is 9 plus the truncated product of `ItemFuncExtends.inst.getItemIDTypeSum()` and 0.0015f. The sum, probably an integer, is cast to float before the multiply. C# already promotes an int times a float to float, so the cast only adds noise. Dropping it leaves the arithmetic the same: the multiply still happens in single precision and still truncates to int. The comment's example, 2000 item types giving 12, still holds. The checks against `konoKidouDenoTakarabakoGetCloseTimes`, the `% 23`, the `> 5` guard and the review condition all stay as they are.

In `notNetWarning_syousai`, the parameter `b` is stored straight into `tbFunc`. Renaming it to `func` says what it is. A rename is enough here; reshaping the method around the reachability check is out of scope. Positional callers are unaffected. Any caller that passes it by name as `b:` would break, so the call sites still need a look. A test could pin `good` at 12 for 2000 types and at 9 for zero.